When the district generation dialog is opened on a point work layer that already has a distance graph, the "use infrastructure" checkbox shows as disabled but ticked, and generation then uses the graph anyway. Points get no infrastructure data in this dialog, so the box should be disabled and unticked. This needs a regression test so it does not come back (J55).

The only change is a new test in this file, so the dialog fix itself must live elsewhere or already exist. This test has to pin the visible state. I set up the areas and the locations layer and make locations the work layer. Then I run the DistrictRecalcInfrastructure tool so that a distance graph really exists. Before opening the dialog, I assert HasDistanceGraph on the facade. Otherwise the test could pass only because no graph was there.

Then I click DistrictGenerate, read ckbUseInfrastructure inside the form callback, and cancel. Enabled and Checked are captured into nullable bools. If the form never opens or the control is missing, they stay null and Assert.False fails, so no check is skipped by accident. I assert both disabled and unticked. Checking only Enabled would miss the reported bug, a box that is greyed out but ticked. Whether generation itself ignores the graph is a separate question, and I still need to look at whether the generation path reads the checkbox value.